The text element visual should compile cleanly and not depend on the schema-element-change services namespace, which it no longer uses. Its font-size calculation must keep resolving to the project's own DPI helper, so text width measurement stays unchanged at any display scaling.

The visual imports Melrevio.MnemoArt.Services.SchemaElementChange, but nothing in the file appears to need it. Like the dropped LZG.Tree imports in the sibling visuals, it is probably dead weight that couples the visuals to the services layer. The same file also calls DpiScale.GetScaledSize(100) unqualified while importing several namespaces. A type named DpiScale probably exists in more than one of them (WPF has its own System.Windows.DpiScale, for example), which makes the bare name fragile or outright ambiguous.

I will drop the unused using and fully qualify the call as Melrevio.Common.DpiScale. That is better than an alias because it is local and explicit. It also keeps the using Melrevio.Common that the rest of the file still relies on. The arithmetic stays the same: FSize is truncated to whole points, then multiplied by 100/96 and divided by the scaled size. A test should check that ElementWidth for a given text and FSize matches the earlier value at 100% scaling and at a higher DPI.